The TankEditor presentation code, together with related linearization views and controls, carries many using directives for namespaces that nothing in those files references. This clutters the headers and creates false dependencies, for example on BrinoLin XmlArtefacts. The import lists should contain only namespaces actually in use.

This file imports IXRORO.Interface.Data.Attributes, Data.Commands, Data.Delegates, Interface.RuntimeContainer, and the WinFormBase.Utils and WinFormBase.Common namespaces. As far as I can tell, no type from any of them is used here. They are probably leftovers from earlier code that has since been moved or deleted. The same pattern repeats across the sibling views, view models and grid controls: stale Binding, Data, ToolSet and Common imports, plus references into BrinoLin.Services.XmlArtefacts. I am cleaning all of them in one pass instead of file by file so the project-wide dependency picture becomes accurate together.

I am removing directives only and leaving the ones still in use untouched, including System.Resources, Controls, ComponentLayer and Binding. The main risk is an extension method or attribute that is resolved only through a removed namespace. A clean build of every touched project is the real test. A warning-free unused-using analysis also helps. After that, I should check whether any project reference, such as XmlArtefacts, can now be dropped.